Program transfers with FANUC controllers misbehave when something goes wrong partway through. If an upload read fails, the loop can index the buffer at position length - 1 with a length that is no longer meaningful, and the upload session is not closed on that error path. If a download write fails, the download session is left open. Worst of all, downloading with Overwrite deletes the program on the controller before checking that the local file can be read, so a missing file can wipe an existing program. Failures should be reported cleanly and leave the controller untouched and usable.

The upload routines, the one that builds a string and the two that write to a stream for the 3 and 4 function families, all loop with a do-while whose condition reads the last byte of the buffer before it looks at `ret`. When the read call fails, the byte test runs first on data the call never filled. If `length` comes back as zero, that is an index of -1 and an exception that hides the real FOCAS error. Even when that does not happen, a failed read just drops out of the loop into the normal `cnc_upend3`/`cnc_upend4` path, which treats it like a finished transfer. The caller probably gets a partial program and no sign of the failure.

I'll swap the two operands so `ret == EW_OK` is tested first and short-circuits, and the buffer is only read after a successful call. After the loop I branch on `ret`. On failure I end the session with the matching upend call and throw, using `FocasErrorMessages.GetErrorMessage` and the same message pieces the other error paths already use. I ignore the return value of that cleanup upend on purpose, because the read error is the one worth reporting. The success path, with its own upend and its own check, stays exactly as it is.

The download loops already throw when a write fails, but they never call `cnc_dwnend3`/`cnc_dwnend4` first. I expect the controller then keeps the download session open, and later transfers on that handle fail until it is reset. Adding the matching dwnend just before each throw closes that gap. I could have wrapped the whole loop in a try/finally, but that would also fire the end call on the normal path, which already calls dwnend itself and checks the result. That would double the call or blur which error gets reported. A call right at the failure point keeps the change small and matches what I'm doing for uploads.

The overwrite issue is a matter of order. The comment above `File.ReadAllText` already says a missing file fails the item without touching the controller, but the read runs after `cnc_delete` when `item.Overwrite` is set. So a bad `LocalPath` deletes the program on the machine and then fails. Moving the read to the top of the try block, ahead of the `fullPath` computation and the delete, makes the code do what the comment says. The file is read once as UTF-8, just as before, only earlier. The per-item try block still catches the exception, so the item is marked failed and the batch carries on. I still need to check that the download path for the 4 family reads its file before any delete as well.

There are some edge cases to think through. A read that returns OK with a final byte of '%' still ends the loop normally. A read that returns OK with a zero length would still index at -1. I'm not changing that case; it needs a separate look at how the read calls report an empty chunk. For the string-building upload, the cleanup must pick the function family from `funType` so it pairs with the session that was actually opened.

Tests should cover four things. A mocked upload read that fails on its first call with length zero should raise the FOCAS error message, not an index exception, and the matching upend should run exactly once. A failure in the middle of a download should call dwnend once before the exception comes out. An item with `Overwrite` set and a missing local file should fail without `cnc_delete` being called. A normal successful upload and download should still call their end functions once each.